The client's menu and raid naming has been reorganised around two sides, Raider and Architect, with their own tabs and return screens. HeroSelectScreen still uses the older tab names, return screens and the "pillage" purpose. As a result, the "Changer de château" button and the return from a raid do not lead to the right place. A raid launched from this screen should count as a rewarded attack. Afterwards it should return to the raider campaign or to the raid selection, depending on where the target came from.

HeroSelectScreen decides on target.IsCampaign in three places. In each it sends campaign targets to the stage-choice tab or screen and other targets to the castle-choice one. The "Changer de château" button opens MenuTab.HeroChooseStage or MenuTab.HeroChoose. Both raid launches, the direct Launch and the one built from a ticket, set ReturnTo to Screen.HeroChooseStage or Screen.HeroChoose and set Purpose to RaidPurpose.Pillage. The shared enums now hold MenuTab.RaiderCampaign and MenuTab.Pillage, Screen.RaiderCampaign and Screen.RaidSelect, and only RaidPurpose.Test and RaidPurpose.Attack, so the old names no longer exist. CampaignScreen is moving to the RaiderCampaign and ArchitectCampaign tabs in the same way.

I keep the IsCampaign split and map each branch onto the new names. Campaign targets go to the RaiderCampaign tab and screen. Other targets go to the Pillage tab and the RaidSelect screen. Purpose becomes Attack, since a raid from hero select is a real, rewarded one and not an architect's Test. Both launch paths must stay consistent with each other, and the ticket path must still pass its Ticket through. Other callers of the removed names probably need the same update. A test should check that each launch path sets Purpose to Attack and picks the right ReturnTo for campaign and non-campaign targets.